The wind cut item skill does not actually make the hero hit harder. When it is active, the hero's hits still land for the normal amount, so the skill looks like it does something but adds no damage. While wind cut is active, the hero's hits should be doubled. The clone's hits should stay at their usual half of the hero's attack. Once the skill ends, hits should go back to normal. This matters because players spend a limited item on the skill and expect the damage boost it promises.

In PlayerControl's attack path, every hit begins by setting attackValue = RefreshAttack(), and that value is then copied into damageInfo.damage. This is right for the clone, whose damage is derived from the hero's. For the hero it is the problem. Whatever boost the wind cut skill puts on attackValue is probably overwritten by the recomputed base value on the very next hit. That would explain why the hero's floating damage numbers never change while Player/WindCut is showing.

The narrowest fix is to recompute only when isClone is true, and to let the hero use its current this.attackValue as it stands. Dropping the skill's modifier into RefreshAttack would also work, but that spreads skill state into the stat calculation and would probably change the clone's half-value too. The test requires the clone's value to stay unboosted. There is a risk to check. The hero's attackValue must still be refreshed somewhere when upgrades or level changes happen, and it must be restored when wind cut ends. Otherwise the boost could persist, or an upgrade could go unseen until the next refresh. I need to look at where the skill sets and resets the value before trusting this.

The J9 scenario in UpgradeAndSignInTests should pin this down through the floating text. It needs a "show FloatingTextManager" snapshot about four seconds after the skills are released, while the hero and the clone are both attacking. The hero has 20 attack, so at that point at least one hit should be above 30 and at least one below 15. A second snapshot should come after the skill has run out, and there every hit must be below 30. To be sure wind cut has expired before the "Number is not enough!" check, the middle wait grows from 5 to 12 seconds.

These two extra show commands move the later answer indices by one, and those after the second snapshot by two. The existing checks need updating to match. The empty-state check moves to a[18] through a[20]. The Skill1 click, the tipText check and the ClonePlayer check move to a[23], a[24] and a[26]. The hp comparisons and the prefs and err checks stay as they are.